The add-site wizard's Web Hosting step loses the IP choice when it runs on Mono. The radio buttons do not carry the item's value, so a posted choice is not kept by the site's hosting. The IP choice and the address the user gives must be saved with the site, and a test should prove it.

The radio list renders each item with a plain RadioButton. On Mono, a radio button writes its value, and reads it back on postback, from view state under "Value". .NET uses Attributes["value"] instead. So under Mono the posted IPSelection does not map to the item. The fix belongs in the list control: give each item's button its value in view state when it is built, which is probably harmless on .NET. The test goes in a different test class. It walks the add-site wizard through the Web Hosting options and, besides Next and Step, needs two existing helpers from this file. One is Component, which picks a service component's checkbox id by its label. The other is Finished, which follows the wizard's finish through to the end of the engine task.

Both helpers are private now, so I make them internal. That lets the other test reuse them and I don't copy the regex and status-page logic. The test reads the value of the IPSelection_1 radio from the page and posts it with ip 10.0.0.5. It checks that the task ended with no Exception. It then checks that the site's hosting config has IPSelection 1 and that ip is 10.0.0.5. Last, it deletes the site.